InvDutyGroupClient and the other client data-model classes each redeclare fields that already belong to their base entity, such as DutyGroup and Name. Each class also carries its own validation and display attributes, a CalculatedFields property and a CompanyRef property. Every class repeats the same boilerplate and can drift from its entity. The client classes should be thin wrappers that rely on the entity's own definitions.

Today InvDutyGroupClient redeclares DutyGroup and Name. Their getters and setters read and write the base fields _DutyGroup and _Name and call NotifyPropertyChanged. DutyGroup carries StringLength, Display, Key and Required attributes, and Name carries StringLength and Display. The class also exposes CalculatedFields, which returns this, and a [Reporting] CompanyRef that resolves through Global.CompanyRef(CompanyId). The same pattern repeats across the sibling client classes. Each copy hides the base members and restates metadata that belongs with the entity. I plan to delete these members outright rather than mark them new or keep them in sync. I will keep only the PropertyChanged event and NotifyPropertyChanged, and trim the usings that no longer apply.

I still need to check several things. The base entities probably expose public DutyGroup and Name, but I have to confirm they do and that they carry the key, length and display metadata. Otherwise reflection-driven grids and validation lose them. I also need to look at callers of CompanyRef and CalculatedFields on these types. A test should pin that reflecting on InvDutyGroupClient finds exactly one DutyGroup and one Name, that DutyGroup is still the key, and whether setting a property still raises PropertyChanged.